The interaction and controller code is hard to follow because many locals and loop variables have one-letter or vague names. In Human there are `t` and `r`. Elsewhere there are `c`, `d`, `a` and `p`, and a handler list is called `_ai` even though it holds handlers. A reader has to trace each one to learn what it is. I want these renamed to say what they hold, with no change in behaviour, so the take/drop and handler logic is easier to review and maintain.

In Human's constructor, the loop over the character's TakingTypePivot components uses `t`. It fills `_posiblesToTake`, keyed by TakeType, with each pivot's transform. GetPosibleInteractions builds its return list in `r`. It returns `r` early if a TakeInteraction is already running. Otherwise it adds a none-type TakeInteraction and then one TakeInteraction per free place that the target accepts through ChecPosibleToTake. None of this logic is wrong. The names just hide what each value is. I am renaming `t` to `pivot` and `r` to `result`. I leave `i`, `to` and `onInteractionNow` alone.

This is purely a rename, so the Dictionary.Add duplicate-key behaviour, the early return, and the order in which interactions are added all stay as they are. The existing comments still hold.

I am applying the same treatment to the neighbouring files. The controller's `_ai` list becomes `_handlers`, with the `foreach` variables to match. In the interactive-object code, the popped stack entry becomes `interactionObject`, its targets become `target`, the physics loops use `body` and `collider`, and the TryGetValue out-parameter becomes `bodyPoint`. I update the comment there that names that variable.

Every name I touch is a private field or local, so no callers outside these files should need changes. I should still search the project for any other use of `_ai`, in case something else refers to it. A new test isn't really warranted. The point is that everything compiles and that any existing interaction tests, or a quick play-mode check of take and drop, behave exactly as before.